The optional parameters on the INachrichtenTyp COM interface are marked only with the Optional attribute, not declared optional in Visual Basic's own way. Other VB code therefore probably can't leave them out, so simple calls like MoveNext() or reading a single value from NachrichtenTypLesen don't work as expected. These parameters should be real VB optional parameters that callers can omit or pass by name, as the other interop interfaces in the project now do. The COM contract must not change: same DispIds, member order, parameter types and ByVal/ByRef.

Today INachrichtenTyp puts `<[Optional]>` on the trailing parameters of Export, Import, RecordSetAusgabe, OpenRecordSet, Objekt, AddNew and the Move family. It does the same on every parameter of NachrichtenTypLesen, ModifikationsNachweisLesen and NachrichtenTypSchreiben. That attribute writes the optional flag into the metadata for COM. Inside this project, though, the VB compiler probably does not treat those parameters as omittable when they are declared in source this way. Callers would have to supply every argument, typically padding with Nothing or Type.Missing. For ByRef readers like NachrichtenTypLesen, which exist so a caller can pick out just the fields it wants, that padding defeats the point.

I'll use the VB `Optional` modifier with an explicit `= Nothing` default on each of those parameters. That makes them omittable, and usable with named arguments, from VB source. The optional flag still ends up in the metadata, so the COM-facing shape should stay the same. The sibling interfaces already follow this pattern. ILeistungsKatalog302 is being switched to it, and the new IModul and IOP301Gruppen declarations use `Optional ... = Nothing` throughout. I want INachrichtenTyp to match rather than be the one odd interface. I won't keep the attribute and add the keyword on top, because the keyword already carries the flag and doubling it only adds noise. I also won't add MarshalAs annotations here. This file does not carry them, and adding them is a separate question from optionality.

Nothing else in the declarations should move. Every DispId stays as it is, and members stay in their current order, since the order is probably the vtable order the component expects. ByVal and ByRef stay exactly as they are; in particular the readers remain ByRef so the component can write back into the caller's variables. Parameters that were required stay required. That includes vVorgabe on Import, nZeilen on Move and sFelder on the RecordSet property. Sequences that mix required and optional parameters keep the required ones first, which VB demands anyway.

The edge case I need to look at is what the component sees when an argument is left out. With `= Nothing`, VB probably fills in Nothing, which marshals as an empty VARIANT rather than a "parameter not found" marker. If the component tests these arguments with something like IsMissing, an omitted argument might now look present-but-empty. For the Lesen and Schreiben methods that could matter: a "present" empty value in NachrichtenTypSchreiben might overwrite a field instead of leaving it alone. I'll check how the component treats empty versus missing on those calls before relying on omission. For ByRef optionals, the compiler passes a temporary when the argument is omitted, and the component's write into it is discarded. That is fine.

Beyond this file, the implementing class and any callers that currently pad with Nothing or Type.Missing still need a look. Padded calls keep compiling, so they can be simplified later rather than now. If a class implements INachrichtenTyp in VB, its method signatures probably must declare the same optional parameters and defaults to satisfy Implements. That is worth checking across the project.

A test should call MoveNext(), MoveFirst(), AddNew() and OpenRecordSet() with no arguments. It should also call NachrichtenTypLesen with a single named ByRef argument such as sKennung:=x, and confirm these compile and run against the component. Through reflection it should check that the affected parameters report IsOptional with a default of Nothing. It should also check that the DispId values and member order are unchanged, and that required parameters such as nZeilen and vVorgabe are still not optional.